The project no longer builds against the updated GalleFen PDF annotation library. Its text-alignment enum members have been renamed, so the code that sets a redaction annotation's overlay-text alignment fails to compile. Redaction text alignment has to keep working as it did before.

When a redaction is created or updated, this code switches on redactionSubject.Align, a WPF TextAlignment value. It maps Left, Center and Right to the matching C_TEXT_ALIGNMENT value and passes that to redaction.SetTextAlignment. Any other value falls back to left. The updated library has dropped the C_TEXT_ prefix from the member names, so every reference here breaks. The sibling files show the same renames, for example ALIGNMENT_CENTER. They also show the font-type renames (Courier, Helvetica, Times_Roman) and a using static import of CTextAttribute.

The fix is to swap in the new member names and keep the mapping exactly as it is, default branch included. I'm not adding a translation layer, because the other call sites already use the new names directly. I still need to check that this file can resolve C_TEXT_ALIGNMENT through its imports, since the other file changed its using to a static one. A test should pin down that each WPF alignment, and the default case, round-trips through the redaction's TextAlignment unchanged.